The purchasing views and view models have collected many `using` directives that nothing in them uses. This clutters the files, triggers IDE warnings, and hides which namespaces each file really depends on. Trim the unused imports so that each file lists only what it actually uses and still builds.

This invoice view file, in the `EvraTo.Framework.Purchasing.View.EntityPO.Invoice` namespace, imports several namespaces it probably never uses. Among them are `Resource.View`, `Resource.Contracts`, the `Purchasing.View.Email` and `Email.Entity` namespaces, `Attachments.Entity`, `ViewModel.Invoice`, `ViewModel.VRSCorporate`, `Common.MessageBoxBase`, `Common.Constants` and the ShipSure `ErrorLog` namespace. The sibling EntityPO views for IssueOrder, EntityCopyOrder and the others carry almost the same block, which suggests it was copied from one file to the next. I keep `Resource.Controls`, `Microsoft.Win32`, `Unity`, `ViewModel.EntityPO` and `EntityPO.Shared`, since the code-behind still seems to rely on them.

The risk is an extension method, or a type used only in XAML-linked code-behind, that is resolved through one of these imports. That would surface only as a compile error, so I need to build after trimming each file rather than trust the IDE alone. No behaviour changes, so the check is that the solution still compiles cleanly and the existing tests still pass. The other view-model files get the same treatment. In one of them, a plain namespace import becomes a `using static` for `Data.Enumerations`, and that edit needs a careful look.